The smart tag settings build their horizontal position, vertical position and tag-overlap choice lists by calling the enum localization lookup as an extension method on each value. That helper is being reworked so it is no longer called that way. These lists must keep compiling and showing the same localized labels.

Right now each dropdown dictionary is filled by enumerating TagginRulePositionHorizontal, TagginRulePositionVertical or TagginRuleAvoidTagOverlap and mapping every value with t.GetLocalizationKeyDescription(). Extension syntax depends on which static classes are in scope through using directives. Once the helper is reworked, that call probably either no longer binds or could pick up another method with the same name. Calling EnumHelper.GetLocalizationKeyDescription(t) directly names the owning class, so the lookup no longer depends on using directives. I prefer this to adding or adjusting a using, which could break again the next time namespaces shift.

The keys stay the same, and so do the rest of the logic, including the PositionByHost filtering. Only how the description string is obtained changes. Every other caller of the extension form across the project still needs a search, because they have to be switched the same way. A test should check that each enum value still maps to the same localized description as before, and that every value appears once.